The main menu no longer lines up with the rest of the project. The "adventure unlocked" and "tournament unlocked" pop-ups test the build configuration against an episode value that no longer matches how builds are described. The Tournament and Adventure buttons hand the scene loader a value from an old scene-index list instead of the episode number the loader now expects. The pop-ups should appear only in the build that ships every episode, and both buttons should load their scenes as modes outside the story episodes, so the menu builds and behaves correctly again.

Two things in the menu script are off. UnlockAdventure and UnlockTournament show their pop-up only when popUpUIScript is set and buildConfig.episodes equals BuildConfig.EPISODES.FULL. The tournament and adventure start handlers set currentEpisodeNumber on ShuyanSceneManager to 0 and then call LoadSpecificScene with (int)eScene.TOURNAMENT_INTRO and (int)eScene.ADVENTURE_START. Both the EPISODES member and the eScene values come from an older scheme. The build setting that means "every episode is in this build" is ALL_EPISODES, so I compare against that, and the condition is otherwise unchanged.

For the loads, the second argument of LoadSpecificScene is probably an episode number now. The difficulty screen is being moved to pass ShuyanSceneManager's currentEpisodeNumber, and ShuyanSceneManager documents episode numbers as 1-based, with 0 meaning no story episode, such as tournament. The menu already sets currentEpisodeNumber to 0 right before each load, so I pass that field instead of an eScene cast. A literal 0 would give the same value today. Reading the field keeps the loader and the manager in agreement if that assignment ever changes, and it matches what DifficultyUI does. I don't want to bring the old eScene enum back just for these two calls. The scene names "COM_TournamentIntro" and "NAR_ADVENTURE_SEQ01" stay the same.

UnlockAdventure and UnlockTournament are called by name through Invoke, as their comments say, so I keep their names and signatures. Only the body condition changes. The Easy-difficulty suffix and the localization keys stay as they are. Other callers of LoadSpecificScene and other uses of EPISODES.FULL elsewhere in the project still need a look, so that they don't keep passing stale indices or comparing against the old member. The sibling files getting similar enum fixes (the focus-mode, player-type, debuff and game-mode names) suggest a wider cleanup. Their behaviour is outside this script.

A test should pin down two things. First, with a full build configuration and a pop-up present, the unlock methods show the message, adding the Easy line only on Easy difficulty. With any other episodes setting, they show nothing. Second, pressing Tournament or Adventure leaves currentEpisodeNumber at 0 and asks the loader for the right scene name with episode 0, not some leftover scene index.